A car's top speed after an upgrade has nothing to do with its own top speed. It comes out of the reverse torque instead, so top-speed upgrades don't behave as players expect. Each car's top speed should scale from its own base value, as acceleration and handling already do.

In CarGameplay, each stat on carcontroller is set from half its base value plus half the base times an upgrade factor. The torques use accelerationUpdate, m_SteerHelper uses handlingUpdate, and m_Topspeed uses topSpeedUpdate. But the m_Topspeed line reads carcontroller.m_ReverseTorque on its right side, and by that point the line above has already rescaled m_ReverseTorque. So top speed is derived from an already-adjusted torque value, not from the speed. This looks like a copy-paste slip from the reverse-torque line.

The fix is to read m_Topspeed itself, which matches the pattern of the other three lines. I keep the formula as it is and leave the statement order alone; nothing else in the method needs to change. A test should set a known m_Topspeed and a distinct m_ReverseTorque, run the upgrade with a given topSpeedUpdate, and check that the new top speed is half the original speed plus half times the factor, and that the reverse torque has no effect on it.